Many of the rose import accessors store a value in a local variable and then return that variable on the next line. The extra step adds noise and makes these trivial getters harder to scan. They should return the fetched value directly, with behaviour unchanged, and this should be done consistently across the import helpers.

In this file, getImportedAnchorPoint calls helper.getImportObject on the entity's "anchorPoint" object, assigns the result to a local IPointProducerXYZ, and returns it. getScale does the same with entity.getDouble("scale"). The locals have no other purpose: they are not logged, checked or reused. The same pattern shows up across the import helpers, in the v3 and v6 variants and in the counter-drill, counter-sink, direction and dimension accessors. So the cleanup should be applied in all of them, not only here.

The fix is to return each expression directly. Types do not change, because each local had the same declared type as the method's return type, so no conversion is lost. I keep the casts where they exist elsewhere, for example the one to DimensionOptions, so that a wrong type still fails the same way. The JavaFlags attributes and signatures stay as they are. No new test is needed. Existing import tests should still pass, since the attribute names "anchorPoint" and "scale" are read unchanged.